The XML loading loop for drawing objects uses an index variable named `ctrize`, and the name says nothing about its role. Every branch that reads a child element goes through `paramXmlNode.ChildNodes[ctrize]`, so the whole routine is harder to read and review than it should be. The same problem exists in other parts of the codebase, where meaningless local names hide what the values are. I want this loop to use a name that says it indexes the child nodes. Loading must behave exactly as it does today.

The method walks `paramXmlNode.ChildNodes` by integer index and branches on each child's `Name`. A "Coordinate" child produces a `PointF` that is inserted at the front of `AlPoints`, with the `y` attribute negated. Its `n` attribute goes to the front of `AlNr` so the real order can be restored later. "LineStyle" and "ObjectStyle" set `sLS` and `sFill`. "Pen" sets `sPC` and parses `fPW`. "Brush" reads `color` and `brushType`. "IsShadowed" sets `isShadowed` only when the value is the exact string "TRUE". "Layer" and "DrawingOrder" parse their `value` attributes. Every one of these reads goes through the same index, `ctrize`. The name is unclear, and because it appears more than twenty times, it is the main thing that makes the block hard to scan.

The real need is readability. The loop counter is the position of the child element under the object node, so I'll call it `nodeIndex`. That describes what it indexes without claiming anything about the element's type. The same cleanup is happening elsewhere in the same pass: in the scale control, `barridePixel` becomes `cursorPixel`, and in the debug editor's ellipse resizing, `Smadistance` becomes `sameOffset`. This loop belongs to that effort.

The code invites a larger rewrite. I could switch to `foreach (XmlNode child in paramXmlNode.ChildNodes)`, pull the repeated `paramXmlNode.ChildNodes[...]` into a local, or turn the else-if chain into a switch on `Name`. Each would shorten the block more than a rename does. Each would also touch how children are enumerated and how branches are picked, and that is not what this change is for. A pure rename keeps every expression identical apart from the identifier. Reviewing it is trivial and it cannot change parsing. If the body gets restructured later, that belongs in its own change with its own testing.

There are few edge cases for a rename, but I still need to check two things. First, `nodeIndex` must not shadow or collide with another local or field in this method or its class. Second, no occurrence of `ctrize` can be left behind, or the method won't compile. Neither the comments above the Coordinate branch nor the comparisons themselves change. Reversed insertion, negated Y, the case-sensitive "TRUE" check and the `numformatinfo` culture for float parsing all stay as they are. The loop bounds stay `nodeIndex < paramXmlNode.ChildNodes.Count`, starting from zero.

Nothing outside the method refers to a local loop variable, so no callers need updating. The other renames in this pass are independent locals in their own methods. They move together only because they share a purpose. Any remaining obscure names in this file's other loaders probably deserve the same treatment, but that still needs a look rather than an assumption.

A build is the main check. Beyond that, a loading test should pin down the current behaviour so this and later cleanups can't shift it. It would feed a node with several Coordinate children and confirm that `AlPoints` comes out in reverse file order with Y negated, and that `AlNr` matches. It would check that Pen width and DrawingOrder parse through `numformatinfo`. It would confirm that "IsShadowed" with "TRUE" sets the flag while any other value leaves it false, and that Layer is read as an integer. The same test should pass unchanged before and after the rename.